When indirect lighting is baked into vertex colours, the sampling type picked in the indirect lighting settings is ignored. The result follows whatever sampling type the ambient occlusion settings hold instead. The indirect lighting option should control its own sampling, so each effect can be set up on its own.

In the per-triangle loop, the indirect lighting block runs when mmIndirectLighting.isEnabled is true. It calls GetSampledColor with (int)mmAmbientOcclusion.samplingType while passing indirectLightingColors for the three UV indices. So the indirect colours are sampled with the AO mode, probably a copy-paste slip from the ambient occlusion block that follows. If AO is set differently, or isn't configured at all, indirect lighting quietly takes on its mode. The fix is to pass mmIndirectLighting.samplingType. The colour arrays, the sIndirect outputs and the AO block stay as they are. I'm not adding any shared or fallback logic, because each effect already has its own samplingType field.

A test should bake a mesh with indirect lighting and ambient occlusion both enabled but set to different sampling types. It should then check that the indirect colours match what the indirect lighting sampling type produces. It should also check that changing only the AO sampling type leaves them unchanged.